The verification summary JSON only reports whether the IR and ST traces diverged, as a bare `hasFirstDivergence` boolean. Anyone debugging a mismatch has to dig through the raw traces to find where it happened. The summary should say where the traces first part: the scan, the time, the work, and each side's value and output.

Right now the summary builder fills `jsonObject` with counts and flags. For divergence it writes only `hasFirstDivergence`, taken from whether `ver.FirstDivergence` is non-null. The record itself is already in hand as a nullable `DivergenceRecord` with `Scan`, `TimeMs`, `Field`, `IrValue`, `StValue`, `IrOutput` and `StOutput`. It is simply not written out, so the useful detail is lost at exactly the point where it would help.

I'll keep `hasFirstDivergence` as it is, because consumers probably rely on it. Next to it I'll emit a nested `firstDivergence` object only when a divergence exists. Omitting the key when there is none is better than writing an object of nulls. `Field` is really the work id, so I'll name the key `workId` to match the rest of the output. Building a `JsonObject` with an initializer avoids the explicit `JsonValue.Create` casts, provided the implicit conversions cover these field types; I need to confirm that.

Another module now adds a diagnostic summary next to the IR trace summary. That caller probably needs checking for consistency. A test should pin both cases: the object is absent with no divergence, and present with the correct fields and values when the traces differ.